The wrapper Equals methods compare native pointers in a needlessly convoluted way. They cast the comparison to a byte through a ternary and then test it against zero. This is hard to read and review across many wrapper classes. The comparison should read as the plain boolean it already is, and equality results must stay the same.

Right now GartarixTrueBlock.Equals and the matching Equals in many other wrappers compare this object's NativePointer with the NativePointer of other's Implementation, taken as INativeObject through ?. and so possibly null. The boolean result goes through "? 1 : 0" (or "1u : 0u" in some classes), is cast to byte, and is compared with "!= 0". That round trip adds nothing. The == between the pointer and the nullable pointer already yields a bool, and it is false when Implementation is not an INativeObject. So I can return that comparison directly, and the existing "other != null &&" short-circuit keeps null handling unchanged.

Because the meaning does not change, the main risk is a mismatched parenthesis in such long expressions. I'll apply the same simplification everywhere the pattern occurs, including the ILightingUnits variant that reads other.Implementation without the IImplementable cast. A test should pin that two wrappers over one native pointer are equal, that different pointers are not, that null gives false, and that an Implementation that is not an INativeObject gives false.